The script helpers declared in each script class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) have an internal method name with a different number in every class, such as "ValueFromScript.edvar:1058" in one class and "ValueFromScript.edvar:6126" in another. So the same helper shows up under a different name in each class, which makes traces and debugger output hard to compare and makes any change to these declarations noisy. Each helper should have one stable, readable internal name that is the same in every script class.

Right now every helper in this class is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type's TypeHandle, the script-visible name, an internal method name, the parameter names, the local field layout, two booleans, the JScript source text, a null and the engine. The script-visible names are fine. The internal names are not: they have the form "ValueFromScript.<helper>:<number>", and the numbers run consecutively through one class (1057 to 1065 here) and start elsewhere in other classes (6125, 3542 and 2162 in the ones I have open). The helper and its JScript source are identical from class to class. Only that counter differs.

The counter tells me nothing. The helper is already identified by its script name and its declaring type, so the suffix only makes one logical function look like many. Anyone matching a failure in edvar across two scripts has to ignore a different number each time. Every edit to these declarations also drags a set of unique strings along with it.

I'm replacing each internal name with a fixed PascalCase one: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I'm expanding the "var" abbreviation (edvar becomes EdvVar, not EdvAr) so the names read as words. I considered keeping the "ValueFromScript." prefix and only dropping the number. But the type handle passed as the first argument probably already scopes the name, so the prefix would just repeat context. Deriving a name from the script's class name would also vary per class, and that is exactly the problem I'm removing.

The internal name may be more than a label. JScriptFunctionDeclaration probably uses it to locate the backing method on the declaring type. So before I rename anything, I need to check what each string resolves to in this class and confirm that the new names still find the right members. If they don't, the helpers would fail when they are declared. Everything else in each call stays exactly as it is: the parameter arrays, the JSLocalField slots and types, the two boolean flags and the source text. That keeps each helper's behaviour, including edvarvalueserialized returning null for arrays and edvcode choosing between the caller's edvJSData and a new EDVJSData(args), unaffected.

The same rename has to happen in every other script class that declares these helpers, with exactly the same spelling. The classes for SYNCHRO_USER_PASSWORD_ONSCRIPTING, ADMIN_SAISIE_GROUPEMENT_DATATABLE_OPEN_ONCHECKING and ADMIN_SAISIE_SITE_DATATABLE_OPEN_ONCHECKING change alongside this one. Those classes are formatted differently: some assign to fields, some use a local with a Function suffix, some use System.String or string. So I'll apply the rename by hand in each and not rely on a single text pattern. Anything that parses the old "ValueFromScript.x:n" form, such as log filters or debugger tooling, still needs a look.

A test should load each affected script class and confirm that all nine helpers are declared without error and are callable from script by their existing lowercase names. It should check that calls still return what they did before, for example edvar with and without an edvSender. It should assert that the internal name reported for a given helper is identical across at least two different script classes. It should also cover edvDebugPause to confirm that pausing and evaluating against its locals still works under the new name.